The shared master-table delete helper can only remove a row identified by a single key column. New masters such as the per-site idle-period table identify a row by several columns (customer code, site code, period start), so they cannot use the common helper and would need their own hand-written delete. I want the delete helper to accept any number of key columns with their values. It should keep the same return codes (0, -150, -255) and keep reporting the deleted-elsewhere and failure messages with the table name and the key values.

Right now MstDelete takes one column name PI_Col and one value PI_Cd. It builds "DELETE FROM table WHERE KAISYA_CD = @KAISYA_CD AND col = @CD" and optionally wraps the delete in its own transaction when PI_CanCommit is set. It returns -255 on SQL failure and -150 when no row was affected. The messages embed "(table[code])". That works for masters keyed by one code column. For a table like M35_GENBA_IDLE_KIKAN, keyed by TOKSK_CD, GENBA_CD and IDLE_KIKAN_FROM, the single pair is not enough. Concatenating values into PI_Cd would not work either, because each column needs its own condition.

I'll put the key in a trailing ParamArray of alternating column name and value. This matches the (name, value, …) style RunSqlPrm and MstRead already use, so it fits the module. To make room, PI_Col and PI_Cd move out of the fixed signature, which shifts PI_CanCommit, PO_ErrMsg and PI_TblNm forward. Each pair appends " AND col = @Ki", using the pair's index so parameter names stay unique. KAISYA_CD stays fixed at the front. The message key joins the odd-position values with "、" inside the same "(table[...])" shape, so single-key messages read exactly as before.

The signature change breaks every existing caller, and all of them have to be reordered to (com, table, canCommit, errMsg, tableName, column, value). I still need to find them all; the compiler will flag the calls that now fail to bind. An odd-length PI_Key would throw when reading the value for the last column, so callers must always pass complete pairs. Passing no key at all would delete every row for the company. Nothing guards against that, so callers must always supply a key.

A test should check four things. First, a single-key delete still returns 0, and -150 on a second attempt, with the same message text as before. Second, a three-column delete removes only the matching row. Third, the parameter names don't collide. Fourth, the message lists all key values in order.